Bullets fired by the sine-pattern weapon can hit with the wrong damage. A bullet created in an earlier session or level keeps the damage of whatever ship was selected back then, so switching ships does not change its hits. Damage should always match the currently selected ship.

In BulletSin, Awake sets Damage from ShipManager.CollectionShip[ShipManager.SelectedShip].BasePower plus levelBonus. Awake runs once per instance, and the object is kept with DontDestroyOnLoad and reused from a pool, so the value is fixed at first creation. If the player later picks another ship, bullets already in the pool still carry the old ship's power. OnEnable runs on every spawn and already resets firsttrigger, so moving the damage calculation there is the natural fix. I won't add a refresh hook on ship change, because that would have to reach every pooled instance.

The sibling bullet scripts have the same once-per-instance assignment in Awake or Start and get the same move, so all weapons stay consistent. levelBonus is read at spawn time too, so its current value applies, which seems intended. A test should select ship A, fire, despawn, then select ship B and respawn the same pooled bullet. It should check that Damage equals B's BasePower plus levelBonus.